The system facts report shows whether an NVIDIA card is present and how much VRAM it has. It does not show the size of the card's BAR1 aperture, which is what tells you whether Resizable BAR is actually in effect. We want that size reported next to VRAM. When NVML can't answer, the report should say the value is unknown rather than fail.

NvmlGpuSource already binds a set of NVML entry points: power, clocks, memory info, fan and encoder stats. It opens the device under _gate and returns nulls when a call doesn't succeed. It has no way to ask for BAR1, so the facts reader cannot fill in an aperture size. I'll bind nvmlDeviceGetBAR1MemoryInfo. Its struct has the same field layout as the existing Memory struct (total, free, used), so I'll reuse Memory instead of declaring a near-duplicate. I'll add a separate ReadBar1 method rather than growing GpuStats. That keeps the per-tick Read path unchanged, and only the one-off facts snapshot needs the value. ReadBar1 follows the existing pattern: take the lock, call Open(), and return Total only when the call reports Success, otherwise null.

The method is on the concrete class, not IGpuSource, so SystemFactsReader.Read has to take NvmlGpuSource. Its callers probably need checking to confirm they pass that type. The reader wraps the call in Try, so an exception from a missing DLL or export still gives null. Tests should pin down a few things: Success returns the Total bytes as a long; a non-success status returns null; a device that fails to open returns null without calling into NVML. On a card with Resizable BAR on, the value should roughly match VRAM, while a small aperture is the "off" case.